Tests that run several orders in a row against the payment core are flaky. The till gets its answer before the core has fully finished the order, so the next order can collide with the old one. I want tests to wait, as a real till would, until the core is idle. This also lets the display test cover a second cancelled order.

Today the only waiting tool is WaitForLog. It polls Log and Printed every 200 ms until the text appears, failing on timeout or when the process exits. That works for one-off messages, but it cannot tell when an order has ended. The log only grows, so any generic "order finished" line would already match from an earlier order. The core's cancel port, however, logs "requested=…, currentOrder=null" when it skips a cancel because no order is running. If I send a cancel with a fresh random invoice id, I get a log line that is unique to this call. When that line carries currentOrder=null, the core is idle. If it doesn't, I retry every 200 ms for up to 30 seconds, and fail early if the process exits.

Each probe opens a TcpClient to 127.0.0.1, writes the JSON invoiceId and reads a two-byte reply before checking the log. I still need to confirm that a probe arriving while an order is active does not cancel that order. The mismatched id should mean it doesn't. Callers go between consecutive orders in the fiscal, Rahmat, card and RK flows. The display test also needs its screen references cleared on close so that a second order can show the informer screen again. The tests should prove that back-to-back orders and a second on-screen cancel succeed.